The UI tests for the cards, personnel and card-download screens do not really check which message boxes appear. Most only confirm that one expected text is somewhere in the captured messages, and many ignore messages completely. Also, the message-box catcher is set up only after the form is opened and is torn down before the form is closed, so prompts raised while a form loads or closes go unrecorded or block the run. Every test should record all messages for the form's whole life and assert the exact sequence, or that none appeared.

Right now each test opens its form with a statement like "Using f = Open(...), mb As New MsgBoxAnswerer()". VB builds the resources of a multi-resource Using from left to right and disposes them in reverse order. So the form is built and opened before the answerer exists, and the answerer is disposed before the form. Anything the form shows in its constructor or Load handler, or while closing and disposing, happens with no answerer in place. At best that text is not in mb.Texts. At worst a real modal box shows up and hangs the run.

The assertions are loose too. AddPersonnel_WithPhotoDepartmentAndPosition only checks that some text contains "New Personnel <T14 Person> added successfully.". AdvancedCards_BatchCreateMakesUserCardsWithTheAccess and CardNumberOver24Bits_IsRefused use Assert.Contains. Edit, extend, reset-SkipAPB, delete, batch delete, temporary cards and user-defined fields do not look at mb.Texts at all, and the Run030 helper only hands mb.Texts back to its callers without checking it. An extra error box, a doubled confirmation or a missing success message would go unnoticed.

I could make the answerer global or static so it is always present. But the existing MsgBoxAnswerer takes a DialogResult per test, and scoping it to the Using block keeps that. The smallest fix is to put the answerer first in every Using list, so it wraps the form's whole life. After that I can swap each Contains for Assert.Equal against the full ordered array, or Assert.Empty where no box is expected. The expected texts are copied exactly as the application shows them today, including "New position <T14PN>created successfully." with no space and the "Card saved successful!" wording. I am not rewording any application strings here. The tests just record what the user sees now.

There are some edge cases. In NewCardWithoutStaff_AsksForOneAndOpensTheStaffList, the staff prompt used to be checked before d.Done and the PIN prompt after it. A single ordered Equal after d.Done covers both and also fixes their order. The delete tests answer Yes, so the confirmation text and "Delete successful" should both appear in that order. The assertions have to stay inside the Using block, because mb.Texts is read before the answerer is disposed. In Run030 I assert the list is empty and still return mb.Texts. It will then always be empty, but callers keep the same signature. Whether any caller relies on non-empty contents still needs a look.

The same reordering has to happen in the sibling test classes. The report tests open forms through CardsJobsTests.Open, and CardsTests builds frmCards directly. The MyKad success test has no answerer at all yet, so it needs one plus an Empty assertion. The failure test can now pin the full "Unabled to get the data from MyKad! Please check the MyKad device." text. Once SendNewCards is held to Assert.Empty, its form may complain about the controller-type query strings that NewCardsForm leaves unset. So I will probably set QueryCtrlType_MF and QueryCtrlType_L there, in the same style as the existing QueryCtrlType_MFR.

Afterwards every test should pin three things: that no box escapes the answerer during open or close, the exact count and order of message texts for each workflow, and silence where the workflow should be silent. That way, a new or missing message box shows up as a failure instead of being hidden by a loose Contains check.